Under Mono, confirming a valid formula in the functions dialogs still shows the "close without saving?" confirmation, even though the formula was accepted. This happens in these dialogs and in the column picker. A successful confirm should close the dialog quietly, as it already does on Windows.

Today the confirm handler awaits ValidateFormula, then sets DialogResult to OK, then calls GetFunctionStrEvent with MakeStrFunction(). Only after that does it clear _isCloseByUser and call Close. On .NET that order is fine because FormClosing only fires at Close. Under Mono, setting DialogResult on a modal form raises FormClosing at once. At that moment _isCloseByUser is still true, so the discard prompt appears in the middle of a successful confirm. The fix is to clear the flag before DialogResult is assigned, and to update the comment so it says why the order matters.

Moving only the DialogResult assignment would leave the same trap in place. The flag has to be cleared first. A side effect is that the flag is now already false when GetFunctionStrEvent runs. If that callback throws, for example because no handler is attached, the generic error is shown and the form stays open, but a later user close would probably no longer prompt. That case still needs a look. The same reordering applies to the sibling functions forms and the column-selection confirm. A test under Mono should show that a valid confirm closes with OK and no prompt, while a failed validation keeps the form open and still prompts on user close.